The custom UPC scanner page never actually detaches its scan-result, binding-context and flash-button handlers when it stops scanning. Each time scanning starts again, another set of handlers gets attached, so one barcode can trigger scan-result processing several times, and the torch toggle and binding-context setup can run repeatedly. The page may also be kept alive by the scanner and overlay longer than it should. Starting and stopping the scanner should leave exactly one handler of each kind attached while scanning, and none once it stops.

Today the start-scanning setup subscribes to zxing.OnScanResult, BindingContextChanged and overlay.FlashButtonClicked with inline lambdas. The teardown then tries to unsubscribe with new lambdas of the same shape. Each lambda is a distinct delegate instance, so the `-=` calls match nothing and quietly do nothing. Every start/stop cycle therefore adds one more live handler of each kind. The gesture recognizer handlers just below are already unsubscribed through method groups such as CancelTapGestureRecognizer_Tapped, and that is the pattern these three subscriptions should follow.

The fix is to subscribe and unsubscribe using the same method references. OnScanResult can be passed directly as a method group, since the lambda only forwarded the result. The other two existing methods, Overlay_FlashButtonClicked and BaseCustomUPCOverlayPage_BindingContextChanged, take no parameters, so they cannot serve as event handlers as they are. I'll add overloads with the (object sender, EventArgs e) signature that forward to the parameterless versions. That way other callers of the parameterless methods keep working. I could store the lambdas in fields instead, but that adds state and doesn't match the rest of the file. Overload resolution picks the event-compatible overload for the method group. I should still check that the FlashButtonClicked delegate type really is EventHandler or otherwise takes (object, EventArgs).

Edge case: if teardown runs without a matching setup, removing a handler that was never added is harmless. If setup runs twice without teardown, duplicates would still pile up, and this change does not prevent that. A test should start and stop scanning several times, raise a scan result, and check that it is handled exactly once. It should also check that after stopping, raising the flash button or changing the binding context no longer toggles the torch or reruns setup.